On Android, tapping the Music Attack button still adds the Apple-specific scene additively, so Android players never get the scene that finds their music files. The platform loader should add a scene chosen for the running platform, so Android can pick local mp3 files.

Today MusicAttackPlatform.LoadLevelAdditive always calls Application.LoadLevelAdditive(AppleScene), whatever the device. That scene is meant for the Apple side, so on Android the music picking flow leads to the wrong content. Since the component already exposes AppleScene as a public field set in the inspector, the natural fix is a matching AndroidScene field. LoadLevelAdditive then picks between the two using Settings.instance.IsAndroid. The alternative is to hard-code a scene name in the method, but that would bypass the inspector wiring the class already relies on. The Android scene name still needs to be set on the Menu's MusicAttackPlatform object.

For the test I set Options.Platform to "Android" and start at Menu. I wait out the splash, click Music, and point AndroidScene at "Mp3Finder" directly so the test doesn't depend on inspector data. Then I click MusicAttack and step one frame. The test asserts that an Mp3FileFinder now exists, which proves the Android branch loaded its own scene.